In the reservoir asset screens, the local variables that hold the asset component have names that tell the reader nothing. In this file the reservoir miscellaneous component is called lobjMIU in one method and lMIU in two others. Elsewhere the same kind of variable is called repKey, newArea, newFS, aso, coCtx or ctlComp. That makes the code harder to read and review. I want each variable named for what it holds, the same way across these screens, with no change in behaviour.

In this file, three methods each fetch the IReservoirMiscellaneous component with CompList.GetByID(m_ASSET). The first casts it into lobjMIU, sets AssetKey from objKey and calls LoadByKey. The second casts it into lMIU, checks for null and passes lMIU.AssetKey with asset type 107 to base.InitialLoad. The third casts it into lMIU, checks for null and hands it to IsDuplicateID. The names are unclear abbreviations, and they differ between methods for the same thing. The sibling screens have the same problem for embankments (repKey, newArea), inspections (aso) and contact identities (coCtx, ctlComp).

I'll use one descriptive name per component type: reservoirMisc here, embankment for IReservoirEmbankment, inspection for the service inspection, and contractor for the ContactIdentity lookups that fill ebDesignedBy and ebConstructedBy. I'm choosing a rename rather than a shared helper that fetches and casts the component. The code invites that helper because the fetch-and-cast repeats everywhere, but it would change structure and widen review for what is only a readability fix. Each variable is scoped to its own method or block, so using reservoirMisc in all three methods does not clash. In the embankment wizard, repKey is declared twice in separate scopes, once in the create-step check and again inside the finish branch. Renaming both to embankment is harmless only if they stay in separate, non-overlapping blocks, so I'll confirm the brace structure there before relying on it. iKey1 simply becomes iKey.

Nothing in the logic changes. The casts, null checks, the 107 value, the LoadByKey and IsDuplicateID calls and the result handling all stay as they are. No new test should be needed. The check is that the project builds and that the existing load, initial-load and duplicate-ID paths behave the same. I'll also search the remaining reservoir files for the old names so nothing is left half renamed.